The scene our test harness builds does not match how the game is put together, so several real behaviours cannot be exercised or are wrong. Spiders, Stacy, crabs and ants sit on the hazard layer, so a shielded kid never gets to kill an enemy it meets. The No Internet message and the "Not enough keys" dialog have no buttons to close them or to open the keys panel. The Facebook login and leaderboard show even when the Global tab is selected. The Our Gang screen hides its whole panel when candies run short. The UI viewport has no corners, and boost progress bars do not start empty. All of these should behave as in the game.

Right now spiders, Stacy and crabs go through Hazard, which probably puts their colliders on layer 9 next to the real obstacles, and the ant's front and back colliders are set to layer 9 by hand. The kid is on layer 8. If the game tells "obstacle that kills" apart from "enemy that a shield can beat" by layer, then the shield path can never fire for a spider, Stacy, a crab or an ant. I'll set each enemy collider back to the default layer, 0, and drop the explicit layer 9 on the ant's colliders. For Stacy, the StacyDeactivate component used to be added straight to Hazard's return value. Because I now take that return value only to set its layer, I'll find the StacyCol child and add the component there. Hazard itself stays as it is, since real obstacles still need layer 9.

That layer move has a side effect. Tests that make the kid untouchable by ignoring only layers 8 and 9 will now bump into enemies and pick-ups on layer 0. They need to ignore 8 against 0 as well, so a shared helper makes sense. The new test should place a spider in front of a shielded kid and check three things: the game keeps running, the spider's PlayerKill child ends up inactive, and the score rises by an amount in a narrow range.

For the dialogs, I'd rather not write custom scripts. NGUI's UIButtonActivate already switches a target on or off when clicked, so a small Activates helper covers it. The No Internet panel gets an OkButton that turns itself off. The AfterSaveMe dialog gets a BuyKeysButton that opens BuyKeys and closes the dialog. That lets the keys test reach the panel by clicking instead of calling SetActive(true) on BuyKeys, which is the path a player takes.

The Facebook HUDs are siblings of FaceBookScoreHUD today, so the login HUD is visible as soon as the high score panel opens, whatever tab is selected. Nesting FBLeaderBoardHUD and FBLoginHUD under FaceBookScoreHUD makes them follow the tab. Tests then have to click DisplayFacebookScoreHUD before they log in, and their paths gain the FaceBookScoreHUD segment.

For Our Gang, the candy script's gangPanel is pointed at the OurGang root, so when it reports not enough candies it switches off the entire screen. I'll add a Gang child under OurGang and move DetectCentralObject and all its labels, check images, characters and spring panel onto it. OurGangHUD stays the root, and candies.gangPanel points at Gang. Tests then click "Gang" instead of "OurGang", look up paths under OurGang/Gang, and assert that OurGang/Gang is hidden, not OurGang.

Two small fixes remain. UIViewport needs topLeft and bottomRight transforms, or it has nothing to measure against. I'll hang ViewTopLeft and ViewBottomRight off the game camera at (-6, 10) and (6, -10). The boost rows' UISlider gets sliderValue 0 so an upgrade starts empty and does not show the slider's default value. Tests should confirm that the new dialog buttons do what they say, that the Facebook HUDs appear only after that tab is chosen, and that the enemy changes do not break the obstacle and candy timing tests once the kid ignores both layers.